RemindManager no longer builds. It still passes named arguments by their old names in three calls. One is the scheduler's cancel-for-mail call (`olderThan`). One is the events service's target-calendar resolution (`createIfMissing`). One is the guarded JSON file update (`create`). Those parameter names have since changed elsewhere. The reminder code should compile again against the current signatures and keep the same behaviour: cancelling a mail's local alerts, picking the remote calendar, and writing the reminder log.

RemindManager calls three APIs whose parameter names have changed elsewhere. When it re-saves reminders for a mail, it cancels that mail's local alerts with `_scheduler.CancelForMail(mail.Id, olderThan: null)`. When it picks a remote account, it calls `_events.ResolveTargetCalendarAsync(account, null, createIfMissing: true, ct)`. It prepends to the remind log through `GuardedJsonFile.Update(create: ..., mutate: ...)`. Other callers already follow the new shapes; OrgMembershipSuggestionManager, for example, now builds GuardedJsonFile with `lossNote` and without `createIfMissing`. So these named arguments no longer bind.

The fix is to rename each argument and leave the values alone: `at: null` for the cancel, `allowNetworkFallback: true` for calendar resolution, and `empty:` for the list factory. Swapping to positional arguments would also compile, but it would hide what each value means and quietly bind to the wrong slot if parameters are reordered. Before settling, I want to confirm the semantics. `at: null` should probably still mean "every pending alert for this mail", as `olderThan: null` did. `allowNetworkFallback: true` needs checking against what `createIfMissing` used to do for the remote push path. A null account still returns null before that call. Tests should check that re-saving a mail's reminders cancels all of its earlier local alerts. They should also check that the remind log file starts out as an empty list when it is missing, with newest entries first and trimming at RemindLogLimit.